On the customer debt (CongNoKH) entry form, entering several records one after another breaks down. After a save or a delete the form is not ready for a fresh entry. The next save can fail or write the wrong data, leftover blank rows can be saved as empty records, and the ID field keeps the old value. After each save or delete the form should be back in new-entry mode, and each save should write only the record being entered.

In new mode the form adds a blank row, drInfo, to dtInfo so SaveData can fill it. UpdateTable then applies every pending change in dtInfo in one transaction. After a save, GetData_CongNoKH reloads dtInfo with the saved rows and nothing adds a new blank row. drInfo still points at a row that belongs to the old table, so the next entry has no target row in dtInfo. The delete path has the same gap and also leaves Mode wherever it was. ClearData resets the value and the date but not txtID, so the old ID lingers. A second problem is that any other Added row in dtInfo, such as an extra blank row from an earlier pass, is pushed too and becomes an empty record.

I'll add a fresh blank row and assign it to drInfo after the reload at the end of the save and after the delete. The delete also sets Mode back to inNew. ClearData will zero txtID. Reloading alone isn't enough, because the reload replaces dtInfo and a new target row is still needed. At the start of SaveData, I'll remove every Added row other than drInfo, so only the current record is inserted. Edits and deletes of existing rows still go through UpdateTable. The comment about "every row" should then say "changed rows". A test should save two records in a row, and delete then save. It should check that exactly one new record is written each time, with no empty records, and that the ID shows 0.